When SerializableObject writes a module to JSON through System.Text.Json, it still writes members that are marked Ignore. The Json class leaves those members out, so the same object produces different output depending on the path taken. Both System.Text.Json paths in SerializableObject should leave Ignore-marked members out, the way the Json class does, so that output stays consistent and ignored data does not end up in saved files.

Two places in SerializableObject build their own JsonSerializerOptions. One is the save path that sets WriteIndented from optimized. The other is the indented, WhenWritingDefault, JsonNode-unknown-type setup. The existing comment on the save path already says that path bypasses the Json class and GetJsonParameters. Because of that, nothing there knows about the project's Ignore marking, and the default reflection resolver serializes those members anyway. I can't rely on [JsonIgnore] to cover this, because the Ignore marking belongs to the project's own Json layer.

I don't want to duplicate the filtering logic here. My plan is to expose a single type-info modifier on Json, which I'll call ApplyMembers, and plug it into a DefaultJsonTypeInfoResolver on both option sets. Json's rules and these paths then share one definition. That means adding or exposing ApplyMembers in the Json class, which is another file. I'll also extend the comment so it says Ignore members are dropped here too. The polymorphic base ([JsonPolymorphic]) still has to resolve correctly once a custom resolver is in place, so I need to check that.

A test should serialize an object with an Ignore-marked member through both paths and assert that the member is absent. It should also check that the Color converter and the rest of the output are unchanged.